Two printer-config bugs need fixing. When reading the printer config over NET, a missing serial-number reply line is not reported as a receive error. When setting the config, choosing index 7 in the baud rate table sends "56" to the printer, but the printer expects "57". Both should behave correctly and have tests.

Right now ReadCmdLine loops on ReadByte and breaks out on '\n'. If the stream simply runs dry before any newline arrives, the loop ends without complaint, copies whatever bytes it has, and most likely reports success. So when the serial-number reply never shows up, the READ_PRINTER_CONFIG path keeps going with empty or stale data. I want ReadCmdLine to track whether it actually saw the line terminator and return false if it did not. The serial read branch already jumps to ReadingFail when ReadCmdLine fails. It also needs to set wrc = 3 before that jump so the caller gets an error code. I still need to check that 3 is what maps to RECEIVE_ERROR. Other callers of ReadCmdLine will now fail on an unterminated last line, and I should look over them to make sure that is acceptable.

The baud rate problem is only a wrong entry. BaudRateSetTable index 7 holds "56" and should hold "57". The doc comment says this table must stay in step with a second table, so I'll check that one too.

For tests: remove the "OUT _SERIAL$" line from a copy of the reply table and assert that the read returns RECEIVE_ERROR. Then set BaudRate = 7 and assert that the log ends with "SET COM1 57,None,8,1".